Users hand-write mapping files and naturally put spaces around the equals sign, as in "Invoice No = Number". Importing with such a file should map the CSV column just as the unspaced form does. Nothing guards this today, so a parser change could silently drop those mappings.

The console import path reads a mapping file given with -mapping, and ConsoleValidator.ValidateData builds an ImportData whose MappingConfig.Lines pairs each CSV header with an entity field. If each side of the equals sign is not trimmed, " Number" would not match the CSV header "Number", and the line would come through unselected or be lost. I still need to look at the mapping reader to confirm how it trims. I am not changing it here. I am pinning the behaviour users rely on with a regression test in the existing test class.

The test follows the existing pattern. It writes a one-column CSV with header Number, writes a mapping file containing "Invoice No = Number", and runs an import for the Invoice entity through Commands. It asserts that validation passes, with LogText as the failure message. It then asserts that some mapping line has FileHeader exactly "Number" and is Selected. The field name "Invoice No" has an inner space, but the test does not check that the inner space is kept.